The sounder form has a Connect button, but clicking it does nothing, so there is no way to open or close the link to the Quadatia sounder from this screen. Clicking Connect should open the link with the chosen device settings when disconnected, and close it when connected. The connection status shown should stay correct either way.

The form already holds a `sounder` field, a `sounderDevice` with the chosen settings, a `Sounder_OnData` handler and `ConnStatuChange` to update the status. Nothing ties these to the Connect button, so no link is ever opened. I am writing a `btnConnect_Click` that toggles. If `sounder` is null or its `Comm` is not open, it calls `DeviceManager.OpenQuadatiaSounder(sounderDevice)`. It subscribes `Sounder_OnData` only when the open actually succeeded. Otherwise it unsubscribes first and then calls `Close()`, so a reopen never adds a second handler.

Either way, the status comes from the real state, `sounder != null && sounder.Comm.IsOpen`, and not from which branch ran. That way a failed open shows as disconnected. The button's Click event still has to be wired in the designer, and that needs a look. A test should cover three things: open then close leaves exactly one handler at most, a failed open shows disconnected, and reopening does not deliver data twice.